Several integration test fixtures in the module system tests each carry their own private copy of an IAppSettings stub. The copies are nearly identical: a local storage folder, a folder-settings view of itself, and nulls everywhere else. One copy also supplies crypto settings with chain and CRL checks turned off. This duplication means any change to IAppSettings has to be made in every fixture. I want one shared test settings object that all these fixtures use, with the same behaviour each fixture gets today.

Today each fixture declares a private AppSettings class that implements IAppSettings and IFolderSettings. It takes the local storage folder in its constructor, returns itself as FolderSettings, and returns null for DbSettings, StatCommonSettings, ProxySettings and MkSettings. It answers true from IsSettingsNormal and null for the other folder paths. In this fixture, CryptoSettings is also null. The crypto fixture's copy differs: it also implements ICryptoSettings, returns itself as CryptoSettings, and sets CheckChain and CheckCrl to false. Because of this, the shared replacement has to be able to give that fixture the same crypto answers, and not null. I also want to check how the other fixtures behave when CryptoSettings is non-null instead of null.

I plan to use a single TestAppSettings with a settable LocalStorageFolder, set through an object initializer. I prefer that to a constructor argument because fixtures that later need other folder paths can set them without new overloads. In this file, the registration of IAppSettings changes to the new object with the same storage path under _root. The private class is deleted, and the Settings.Interfaces.Sub import is no longer needed. The other fixtures get the same edit, including the one that registers IAppSettings after RegAllInfo. No new test is needed. The existing round-trip tests should keep passing, which shows the storage folder still resolves through FolderSettings.